When a difficulty item's second unlock condition is left empty in the config, the item crashes with a null reference while checking whether it is unlocked and while building its condition description. Items with only one unlock condition should work normally and show no text for the missing condition.

The unlock check reads `_unlockCondition2.Length` straight away, and `ConditionDescription` reads `conditionArray.Length` first. An existing comment already says that this array may be null when the config entry was empty. So any item whose second condition is blank throws before it can report that it is unlocked, and the same happens when it tries to describe its conditions. The fix is to treat null the same as "no condition" in both places. In the unlock check, a null second condition should not block unlocking. In the description, null should return `string.Empty`, just as an empty array does.

I guard at the point where each array is used rather than turning null into an empty array where it is parsed. The comment already expects null to arrive here, and a guard here also covers any other caller. `_unlockCondition1` is still read without a null check. Whether it can also come back null probably needs a look. A test should load an item with an empty second condition and confirm that it unlocks when the first condition holds and that its second description is empty.